When a drag on a scrollable list starts on one of its rows, releasing the pointer still counts as a click on that row. A drag should scroll the content only. The row should let go of its press, so that ending a drag never triggers that row's action.

Today the scrollable area's drag logic only sets IsClearingPresses once the touch moves past DragThreshold, then moves the content. Nothing tells the manager to drop the press on the child row under the pointer, so the row still holds it, and on release it probably fires OnRelease as a click. tk2dUIManager already has OverrideClearAllChildrenPresses. It walks touchItems in multi-touch mode, or checks PressedItem in single-touch mode. For every item that is a child of the given item, it calls CurrentOverUIItem with the parent, which hands the press over. As far as I can tell, nothing calls it. I will call it from the scrollable area at the moment IsClearingPresses flips to true, passing TouchItem, rather than writing separate release logic in the area.

I am also moving the method out of this part of the partial class, where it sits among the camera bookkeeping. It goes into the partial file next to the PressedItem handling, where it belongs. Its body stays the same, so no other callers need changes. A test should press a row parented to the area's background, drag past the threshold, and release. It should check that the row's press event fired but no click did, and that the content actually scrolled.